Under Mono, closing the journal text form (and the other small lookup forms like it) goes wrong when a bound number box is left empty. Mono refuses the close or writes 0 into the row for that box. Closing should behave as it does on .NET, where the forms' own checks decide.

Today frmOrte_FormClosing in frmJournalTexte begins by setting e.Cancel = False. That is meant to undo the refusal Mono makes when it validates every child on close, not only the active control as .NET does. Resetting the flag only covers part of the problem. By the time the handler runs, the validation has already happened, and the empty number box has already had 0 pushed into the bound row. The real cause is the validation pass itself.

So I override ValidateChildren to return True. Mono then skips validating every child on close, nothing is refused, and nothing is written. The forms already check their own data in the closing logic, so no validation is lost. The e.Cancel = False line becomes redundant, so I remove it. I keep the CloseReason.None/DialogResult refusal that follows it unchanged.

The same edit goes into the sibling forms: frmAdressArten, frmSkontos, frmZustellungsvermerke, frmBriefanreden, frmBriefgruesse, frmAnreden and the others. A test should close a form on Mono with an empty number box and check two things: the close goes through, and the row does not hold 0 for that field.